The shell menu has no entry for public-space (verejné priestranstvo) records. Users can open contracts for the selected taxpayer under "Poplatky", but not that taxpayer's public-space rows. They need a "Poplatky" menu command that opens a window listing only that taxpayer's public-space records.

The shell builds its menu in the constructor with `m.AddItem(id, command, caption, group)`. Every command maps to a public method of the same name, and each of those methods goes through `OpenWindow(table, create)`. That helper opens a window over the selected taxpayer's records in the given table. Zmluvy and Zmluvy_z already work this way, so public space only needs a new item under "Poplatky" with an unused id, 1013. Its method calls `OpenWindow("verej", …)` and constructs a W_Verej. I keep to this helper and do not open the table by hand, because the helper already handles filtering by the selected taxpayer.

W_Verej does not exist yet. It can be a minimal DataWindow that sets the caption "[Verej]" and uses the server. It declares no columns, so the browser should show every field. A test should move to taxpayer 2 and invoke the "Verej" command. It should then check the caption and a record count of 1. It should check that VYUZITIE reads "Terasa" and that the number of grid columns matches the server's field names.